The ball-scope hit test in BattleRuleTests sets up its ball at the world origin. Other tests leave their roles around the origin, and those roles can fall inside or outside the ball, so the test's result depends on what ran before it. The test should check only its own two roles, one just inside the radius and one just outside, so that it passes reliably in any order.

ScopeJudgeHitsOnlyRolesInsideItsBall currently builds a bare "attacker" GameObject at the origin and calls setupScope with a BallScope of radius 3. It places the "inside" monster at x 3.4 and the "outside" trap machine at x 3.6. The comment explains the margins. A role's centre sits 0.5 above its feet, and its radius of 0.5 is subtracted, which gives 2.94 and 3.13 from the centre. Both roles are registered with FTCharacterManager's local characters. Other tests probably leave their own roles registered near the origin, and the ball reaches 3 units around that point, so those leftovers can show up in the hit list and make the assertions depend on test order.

I could clear the character manager before the test. But I'm not certain a reset exists or that it wouldn't disturb other fixtures, so moving the whole setup is the smaller step. I put the attacker at x 100 and shift both roles by the same 100, to 103.4 and 103.6. Their offsets from the ball's centre stay the same, so the 2.94 and 3.13 arithmetic still holds and the comment only needs "at the origin" changed to "around the attacker". I'll add a short note on the attacker explaining why it sits away from the origin. This relies on the ball being centred on the attacker's position, which I'll confirm in BallScope. The test should still require that the inside role is hit and the outside one is not.